When MintSync imports another shop's data, every item comes through with its default packing quantity set to the cess tax percentage. Items belonging to a company also get checked against year ids rather than company ids. Imported items should keep their real packing quantities, and company rows should be matched by company id.

While the import fills each item property object, it reads DefaultPackingQty from the "CessTAXPerc" field of the JSON row. The line two above already reads that field for CessTAXPerc. This looks like a copy-paste slip, so every imported item's default packing quantity ends up equal to its cess percentage. The fix is to read the row's own "DefaultPackingQty" field. I should probably check that the export side writes that key with exactly this spelling, because otherwise the indexer returns null and the ToString call throws. Further down, a block takes the row's "Comp_Id" and passes it to Import_YearId_Exixts. That makes the existence check look up a company id among year ids, which decides whether the row updates or inserts.

The obvious move is Import_CompanyId_Exixts, spelled the same unusual way. It probably already exists or needs to be written alongside Import_YearId_Exixts, and its query still needs a look. The nearby comment says existence is decided by rowid alone, and I will leave that as it is. A test should import a shop whose items have a packing quantity that differs from their cess percentage and assert that the value is kept. It should also check that company rows update in place instead of being duplicated.